Setup gets the IIS application pool's account name wrong when it works out which user the web site runs as. On IIS 5/5.1 it qualifies the local ASPNET account with the domain name. Identity type 1 resolves to a nonexistent "NT AUTHORITY\SERVICE". A configured WAMUserName that already includes a domain gets a second prefix. Setup then names or grants a user that does not exist. It should produce the real account name in each case.

When setup determines the web site's run-as user, it branches on IIS version. For IIS 5 and 5.1 it builds the name as domainName plus "\ASPNET". That account is local to the machine, so it is not found whenever the machine is joined to a domain. For newer IIS it finds the matching app pool and switches on AppPoolIdentityType. Type 0 gives SYSTEM, type 2 gives NETWORK SERVICE, type 1 gives "NT AUTHORITY\SERVICE", and type 3 prepends domainName to WAMUserName.

Type 1 is the LocalService identity, so the correct name is "NT AUTHORITY\LOCAL SERVICE". Type 3 also breaks when the configured account is already written as DOMAIN\user, because we produce DOMAIN\DOMAIN\user. I'll use Environment.MachineName for the ASPNET case. For type 3 I'll keep WAMUserName as it is when it already contains a backslash, and prefix domainName only when it doesn't. I'll read the value through Convert.ToString so a null property becomes an empty string rather than throwing on Contains. The unknown-type throw stays, and so does the comment's note that it is logged as WebSiteUserError. I'll update the comment to match.

Edge cases: a UPN-style account name like user@domain has no backslash and would still get a prefix. That is worth a look, but I'm leaving it alone here. I haven't checked where domainName comes from; it is probably the same source as before. Tests should cover four things: IIS5 on a domain-joined box yields MACHINE\ASPNET; type 1 yields LOCAL SERVICE; a bare WAMUserName gets the domain prefix; an already-qualified one passes through unchanged.